On SQLite, a decimal division inside a query truncates whenever the dividend is a whole decimal. For example, VAT 18 / 100 gives 0 instead of 0.18. Because of this, "Satış Fiyat Kayıtları" stores and lists VAT-included prices wrongly. A price entered as 118 with VAT 18 should be stored as 100 and listed again at 118, as it is on SQL Server.

The ApplyKaldirici interceptor already rewrites command trees before they reach the store. It drops APPLY nodes and handles constant columns. It leaves arithmetic untouched, so a Divide node goes to SQLite as written. SQLite keeps a whole decimal such as 18 as an integer, and when both operands are integers the division is integer division. SQL Server's decimal division keeps its scale, so the same LINQ query gives 0.18 there and 0 here. The price screen probably computes the VAT-included or excluded figure through such a division, which breaks the round trip.

I am adding a Visit(DbArithmeticExpression) override to the same visitor. It first visits the children and then checks the result. If the result is a Divide whose result type is Decimal, it rebuilds it as (left × 1.0m) / right. That forces the dividend to a real value, while non-decimal divisions and other operators pass through unchanged. I am doing this in the tree, not by changing the callers, because every query benefits and the SQL Server result is unaffected. Multiplying by 1.0 is harmless there. The class summary needs a sentence on the rule. A test should save 118 VAT-included with VAT 18, then assert that 100 is stored and that 118 is listed back.